Two parts of the online lobby flow have no tests. One is what players see when the master server can't be reached. The other is joining a room that has a password. The first needs the problem shown clearly, room creation and search kept off, and a way to retry. The second must ask for the password before any connection attempt. The existing test for the last client dropping mid-round is also fragile. It assumes the server shuts down after exactly one frame, and it waits on a connection-check message. Only the move to the score report matters there.

Right now the mid-round drop test closes the only client connection, steps the engine once, and asserts that `Network.isServer` is already false. It then waits up to 300 frames for the problem panel's `validateText` to read the "your connection is OK" gameplay text. Only after that does it wait for the LOADING scene with `SCORE_REPORT` as the next scene. Both middle steps are narrower than the behaviour I care about. Whether shutdown lands on the very next frame is an implementation detail. The connection-check text probably depends on a real network round trip, so its timing is not something the test controls. What matters is that the server stops, the registration with the master server is cleared, the panel shows, and the round ends in the score report.

So I'll replace the single step with `EngineHost.RunUntil(() => !Network.isServer, 5)`. That gives a small bounded window without pinning an exact frame. I'll drop the `validateText` wait entirely and rename the test so its name matches what it now checks. The other helper that paced each frame with `Thread.Sleep(1)` to let real HTTP answers arrive also gets simplified, down to a plain 3000-frame `RunUntil`. Sleeping inside a frame loop makes tests slow and timing-dependent, and I'd rather the assertions not need it.

For the master server check, the test places a network manager and the check object, activates it, and runs 60 frames. During checking the region button must stay non-interactable. Then I broadcast `OnFailedToConnectToMasterServer` with `ConnectionFailed`. Within 600 frames the region button should become interactable again. The status text should show the could-not-communicate message in `Color.red`, and both `addRoomButton` and `findRoomButton` must stay off. Then I pin the retry path. Invoking the region button's click must immediately put the status back to the checking text. A later successful check should enable the add-room button within 600 frames. That covers the failure state, the colour, and the player's way out of it.

For the password join, I start a server through the manager with what is probably a password of "42", refresh the host list, and place the connect popup. Then I call `ReceiveRoomParameters` for the first host with the flag that likely marks it as protected. The principal text must show the waiting-for-password message and the password input must be visible. After five more frames it must still say waiting, which is the edge case that matters. Nothing should start a connection on its own while the player hasn't typed anything. After typing "42" and confirming, the input must hide. A couple of frames later the principal text moves on to the connection-failed message, which is what the attempt ends in under the test host. The key point is that the attempt only happens after confirmation.

The field names I read through `Get<...>`, such as `changeMasterServerButton`, `masterServerStatusText`, `passwordInput`, `principalText` and `buttonConfirm`, need a look against the components to make sure they exist as private fields. `PlaceMasterServerCheck` and `PlaceConnectPopup` also need to exist among the test helpers.